The explore dispatch test checks that collecting a finished dig pays the gold and clears the player's explores. It never checks what the explore panel shows afterwards. A stale dig info, with its time-left label still visible over a now-empty slot, would go unnoticed. The test should confirm that the empty slot's panel replaces the dig's info.

ExploreDispatchDigsAndIsCollected taps the finished slot's reward box and waits for Explore_Farm_Reward. It then asserts that gold rose by 500, that Info_Manager's user gold matches, and that player.Explores is empty. It checks nothing in the UI_Explore_Excavation_Select_Info under Panels.Explore. That component probably holds an Excavation_On part for an active dig and an Excavation_Off object for an empty slot. If the client kept showing the dig's info after collection, every current assertion would still pass.

The check goes in after the Explores assertion and before the second tapSlot0. I find the info with GetComponentInChildren on Panels.Explore and reach into its private fields through the existing Field helper. I assert that Excavation_On's Label_NeedTime is not activeInHierarchy and that Excavation_Off is activeInHierarchy. I use activeInHierarchy rather than activeSelf so that a label hidden by an inactive parent counts as hidden. That way the test pins the visible outcome, not one particular way of hiding the label. The test comment gains a clause describing this step.